When an EQ filter's settings change, the EQ graphs driven by the graphics view-model do not refresh, because nothing tells them the filter has changed. Edits to a filter should be reflected in the graphs right away, so the displayed response never goes stale.

The eqFilter property setter already swaps subscriptions when the filter is replaced. It unhooks iirFiltersDefaultView_CurrentChanged from the old filter's default view of iirFilters and hooks the new one. That only tracks which IIR filter is current, not edits to the filter's contents, so a changed parameter never reaches the graphs. The filter raises OnIsDirty when it changes, so I subscribe EqFilter_OnIsDirty in the same setter, next to the view subscription. Pairing the subscribe and unsubscribe inside the existing null checks means swapping or clearing the filter detaches the old handler, so no stale filter keeps redrawing the graphs or keeps the view-model alive through the event.

EqFilter_OnIsDirty still has to be written to recompute or invalidate the plots. Its signature must match the OnIsDirty delegate, which I need to check. In a related change, the equalizer view pushes its SelectedFilter into graphicVMBase.selectedStrip, so the handler should respect that selection. A test should set eqFilter, mark the filter dirty, and expect a refresh. It should then replace eqFilter and confirm that dirtying the old instance no longer triggers one. Setting eqFilter to null must not throw.